Two request-handling rules in the WCF service do not hold. A message with no SOAP header at all reaches any operation, even though only Wake-up and Ws-info should be callable without the credentials header. Also, a REST/JSON request whose root is not Xrg, such as Cenik, loses its plain member values, so Cena-polozek computes wrong results. Both should behave consistently: missing headers are refused, and plain values always become elements.

In the header check, the code locates the SOAP header, in one branch with Soap12HeaderXPath. It only runs GCredentialsMessageHeader.Find, and the else branch that throws 23200151, when navigator is not null. When the message has no header element, navigator is null, nothing in that block runs, and no exception is raised. So the rule that only Wake-up and Ws-info may be called without credentials is skipped in exactly the case where it matters most. I'm folding the Find call into the same condition: a present header with credentials goes through VerifyApplicationTrust and throws 23200149 on failure. Every other case, whether there is no header or a header without credentials, falls to the MethodName.In("Wake-up", "Ws-info") check. This flattens the nesting instead of adding a second null branch with a duplicated throw.

In the REST conversion's default case, a new element is created only when normalize is true. Otherwise element keeps whatever it held before, probably null or the previous element, and is then given attributes, text and appended. I'll create the element unconditionally. The name is already chosen upstream, so non-normalized roots keep their members' names. Tests should pin down three things. A call to an ordinary operation without any header is refused with 23200151, while Wake-up is still allowed. And a Cena-polozek request rooted at 'Cenik' with quantity 2 yields Celkem 80.